The menu code does not compile. Its ticket check compares the network result against an error status type that does not match what the request class returns. Binding the global tap handler to every header and footer button also fails. Every network check should test the one shared success status, so that menus behave correctly on success and on failure.

In the ticket polling loop, `nw.GetErrorStatus()` is compared with `NetWork.ERROR_STATUS.OK`. Other screens use `API.NetWorkCommonStatus.OK`, `ErrorStatus.ERROR_NONE`, `NetWorkError.ErrorStatus.NONE` and more for the same check, so the names have drifted apart. The shared status type is `NetWorkError.ErrorStatus`, and its success value is `SUCCESS`. I compare against that instead of adding an alias for each old name, so the project ends up with a single spelling. The meaning stays the same: anything other than success removes `NWTicket` and goes back into the retry path that gives up at `count >= 6`. The other screens need the same fix.

`SetAllBtnEvent(OnTapGlobal)` probably fails because `OnTapGlobal`'s signature does not fit the delegate type the buttons expect. I wrap it in an anonymous delegate instead of changing `OnTapGlobal`, because other callers may rely on its current form. A test should check that a successful ticket request skips the retry branch, that a failed one deletes `NWTicket` and retries, and that tapping any header or footer button still runs the global reset.